The party UGC picker screen, as built by the scene builder, has no UIPanel at or above its view object. The view looks one up with GetComponentInParent to measure the screen's width and visible area, so that measurement fails. The built picker needs a panel to measure against, and its summary should say so.

BuildPartyUgcPicker takes the PartyUgcPickerScreenView's gameObject and wires up its children. It adds the GuiScrollingBackgroundAffectorView to the scrollView, and it sets up the two creation areas and the templateContainer. It never adds a UIPanel. The view resolves its panel with GetComponentInParent, so with nothing on the view or its ancestors the lookup probably returns null. Any width or visible-area calculation then breaks or throws.

GetComponentInParent also finds a component on the object itself. So the smallest fix is to add a UIPanel to the view object, instead of building a wrapper parent or depending on some higher canvas that may not exist. I'll add it first, before the children are wired, and update the doc comment to say the view measures on that panel. One thing to check is whether the scrollView or an ancestor already carries its own UIPanel that would be picked up first or clash. A test should build the picker and assert that the view's GetComponentInParent of UIPanel returns a non-null panel on the view itself.